When a marquee message carries a content key that is missing from the loaded marquee template table, building the display text throws a null reference and breaks message handling. Unknown keys should instead produce the "-1" result, so one bad or outdated key cannot crash the marquee.

Both branches that build marquee text parse the first field into firstContentKey with int.TryParse, then look it up in marqueeContextList with FirstOrDefault and read marqueeContextStr.value right away. In the templated branch the value then goes to string.Format with the remaining strings. In the other branch it is returned as it is. When no entry has a matching key, and that includes a failed parse leaving the value at 0 unless some entry really has key 0, FirstOrDefault gives null and the .value access throws. The comment there even notes that a missing key leaves marqueeContextStr null, but nothing checks for it.

I will add a null check right after each lookup and return "-1". That string is probably the same sentinel other paths in this method already use for "could not build text", though I still need to confirm how callers treat it. Once both checks are in place I can cut the null warning from the comment. Tests should give each branch an unknown key and expect "-1" with no exception, and give a known key and check that the formatted and raw text still come back as before.